Copying a budget chapter without giving it a new code puts its sub-chapters under the wrong prefix. They are built from the source chapter's code rather than the destination code the parent was given. Copied sub-chapters should nest under the copied parent, so the hierarchy stays consistent in the destination budget.

In `copiarCapitulo`, after the parent chapter is copied, I loop over its sub-chapters from `readSubCapitulos` and recurse. When `sNuevoCodigo` is empty, the recursion passes `objCapOrg.Codigo`, the source chapter's code, as the child's prefix argument. The parent itself lands at `sCodigoDestino`, so any child whose code is derived from that prefix ends up under the source code, not the copied parent. That is probably wrong whenever the destination differs from the source, for example when copying into another budget where the code is recomputed.

The fix for the no-new-code case is to pass `sCodigoDestino` as the prefix. The comment above the branch still describes the old behaviour, so I update it too. I leave the branch that has a new code alone, since it already threads `sCodigoDestino` through its last argument. I still need to check how the callee uses the prefix parameter, so I know how a child's code is built from `sCodigoDestino` when the last argument is empty.

A test should copy a chapter that has nested sub-chapters, with no new code, into a place where the destination code differs from the source. It should check that every copied descendant's code starts with the parent's destination code, and that deeper levels nest correctly as well.